The device audio view models no longer agree on how audio endpoint directions are named. This one still checks endpoint types as RENDER and CAPTURE, while the shared audio endpoint type now uses Output and Input, so the view model fails to build. Its DeviceInformation reference also needs to point unambiguously at the common device type. Please bring this view model in line so it builds against the shared definitions and keeps routing input and output volume and mute exactly as it does today: capture endpoints drive the input controls, render endpoints drive the output controls.

Right now this view model branches on endpoint direction in several places. There is the switch in the volume/mute change callback that sends muted and volume to the output or input "silently" updaters. There is the initial scan that takes the first capture and first render endpoint and records snapshots. There are also the four lookups that find an endpoint by product id and type before calling into the audio service to set volume or mute. All of them use AudioEndpointType.RENDER and AudioEndpointType.CAPTURE, which are the old member names.

The need comes from the shared enum. The sibling view models are moving from Playback/Capture and Out/In to one pair, Output and Input. The spelling has clearly drifted between devices. Once AudioEndpointType only has Output and Input, this file stops compiling. The fix is a straight mapping: RENDER becomes Output and CAPTURE becomes Input. I am not adding an alias or a compatibility member on the enum. That would keep the inconsistency alive, and the other view models already use the new names directly.

The DeviceInformation type also has to resolve without ambiguity. This file keeps `using CommunicationHub;`. Probably another namespace in scope also exposes something called DeviceInformation, so a bare reference could bind to the wrong type or be rejected as ambiguous. The other view models get the same using-alias pointing at BELDATIX.Common.Device.DeviceInformation. That is cleaner than fully qualifying every use and keeps the files consistent.

Behaviour should not move. The first-match-wins logic in the scan stays as it is, guarded by inputEndpointFound and outputEndpointFound. So does the early exit for virtual devices through CommonUtils.IsVirtualDevice, and the checks for a null endpoint and an empty Id before calling the audio service. One thing I notice is that both output lookups filter on AudioInputEndpointProductId. I am keeping the product id usage untouched here so this stays a pure rename. Whether the output path should use the output product id, as the Cloud Alpha Air view model does, still needs a separate look.

Other places need checking too. Any other consumer of AudioEndpointType across the project has to be moved to Output/Input in the same pass, or the build breaks elsewhere. I also need to check whatever produces AudioEndpoint.Type in the platform audio service. The mapping from the OS's render/capture notion must land on Output and Input in the same direction. If that mapping were flipped, every view model would silently swap mic and speaker controls while still compiling.

For tests, the useful pins are about direction. A render-type endpoint reported through the change callback must update only the output muted and volume properties. A capture-type endpoint must update only the input ones. In the initial scan, only the first endpoint of each type is used and later duplicates are ignored. Setting input volume or mute must target the endpoint typed Input, and setting output must target the one typed Output. With a fake audio service that records which endpoint Id received SetVolume or SetMuteState, these checks are cheap and would catch a swapped mapping.